The deletion dialog code names Playwright's timeout exception by its full namespace in each catch. This clutters the waits and is inconsistent with how the type is meant to be referenced. Timeouts should read as plain `TimeoutException`, and behaviour must stay exactly the same.

Two waits in this class treat a timeout as an expected outcome. When the sold-question dialog does not appear within 4000 ms, the method simply returns. When the deletion observers have not confirmed every selected place within `timeoutMs`, the code moves on and lets final verification decide the missing pairs. Both catches spell out `Microsoft.Playwright.TimeoutException`. I want them to say `TimeoutException` so the intent reads cleanly.

The risk is that the short name binds to the wrong type. With both `System` and `Microsoft.Playwright` imported, a bare `TimeoutException` is probably ambiguous and will not compile. If it quietly resolves to `System.TimeoutException`, real Playwright timeouts escape the catch and the "no question appeared" path turns into a failure. So the short name has to resolve to Playwright's type in one place, most likely through an alias directive in this file or a global using. I need to check which one the other changed files provide. A test should pin that a wait timing out in `WaitForAsync` returns quietly, and that a `WaitForFunctionAsync` timeout still reaches `HardStopGuard.CheckPageAsync` and final verification.